Alias street names on reference features are normalized from a string built out of the whole input address followed by the alias name. This produces garbled alias fields. The alias should be normalized as a real address: the house number, the alias street, and any suite, with the input's city, state and ZIP as context.

Right now tmpAliasAddressStr is built by concatenating `address` itself with AliasFullName. That relies on the string conversion of the StreetAddress object. Whatever that yields, probably the full formatted input address, ends up in front of the alias. The normalizer then parses something like a complete address with a second street name tacked on. AliasName, AliasPostArticle and the other alias fields come out wrong. I rebuild the string from the pieces that belong to an alias: address.Number, the alias full name, then address.SuiteType and address.SuiteNumber. I also pass City, State and ZIP through the NormalizeStreetAddress overload, so the parser does not have to guess locality from the string.

When the input has no suite, SuiteType and SuiteNumber are empty or null. That leaves trailing spaces, which the normalizer probably tolerates, though I should check. A test should normalize an alias for an address with and without a suite. It should assert that AliasName and AliasPostArticle match the alias alone and carry none of the original street text.